Opening a lecture whose details are not fully loaded crashes the lecture page. If the objectives, disclosures, summary or suggested-reading HTML is still null when the lecture is assigned, the view model throws instead of showing an empty section. Separately, the Objectives and Disclosures sections do not refresh when a new lecture is assigned; they only catch up when something happens to read them again. Missing text should show as empty, and all four sections should update as soon as the lecture changes.

The Lecture setter stores the value, raises PropertyChanged for Lecture, and then runs Regex.Replace on each of the four HTML fields to strip stray span tags the backend adds. Regex.Replace rejects a null input, so any field that has not loaded yet throws inside the setter. On top of that, the objectives and disclosures results go straight into the objectivesText and disclosuresText backing fields. Only SummaryText and ReadingText are assigned through their properties, so only those two raise change notifications. That is why the Objectives and Disclosures bindings lag behind.

I will coalesce each input to string.Empty before the replace. I prefer this to guarding each call with an if: an unloaded field then gives an empty string and clears what the previous lecture showed, rather than leaving stale text behind. I will also assign ObjectivesText and DisclosuresText through their properties so they notify the same way the other two do. Their setters probably raise PropertyChanged like SummaryText's, but I still need to check that. The setter still reads lecture's members directly, so the comment's note that it assumes a non-null lecture stays accurate. I will reword only the part about text fields. The using directives for LogLevel, HtmlAgilityPack and Microsoft.Extensions.Logging look unused here, so I will drop them and confirm the build still compiles.

A test should assign a lecture with some of the four fields null and check three things: no exception is thrown, those texts come out empty, and PropertyChanged fires for ObjectivesText and DisclosuresText as well as SummaryText and ReadingText. A second case should confirm that span tags, including self-closing ones, are still stripped from non-null text.